On Windows 10 the self-test fails on optional lines. The library lacks some features there and throws a missing-member, type-load, cast or COM not-supported exception. Those lines should not count as failures. They should be reported as INFO like any other exception on an optional line. A must line that throws should still fail.

In the catch of the line runner, the code first unwraps an AggregateException. It then sets `missing` for MissingMemberException, TypeLoadException and InvalidCastException, and for a NotSupportedException whose message contains "COM". If `must || missing` is true, it adds a SelfTest.Check. That is probably the failing-check list, while `lines` gets the INFO text. The comment says a missing feature is "not a failure", but the condition does the opposite. On an optional line, a missing feature is the one kind of exception that does get recorded as a check. That is the Windows 10 bug. I'll make the outcome depend only on `must`, drop the `missing` classification, and reword the comment so it says optional lines report these as INFO.

The render-gate test throws MissingMemberException when the gate cannot reach the clock. Its comment says Line "sees it as a missing feature", which no longer means anything special. Since that line is a must line, it still fails, and I'll say so in the comment. The NotSupportedException check on "COM" goes away, so any NotSupportedException on an optional line becomes INFO. A test should pin down two things. An optional line that throws MissingMemberException, including one wrapped in an AggregateException, adds no check and writes an INFO line. A must line that throws the same exception still adds a check.